The host libraries this plug-in builds against have moved from the ISH namespace to TORTERIO, and the data source type is now TORTERIODataSource instead of ISHDataSource. The FMS project form still imports and refers to the old names, so it no longer compiles against the current libraries. It should use the new names and keep behaving exactly as it does now.

FfmsProjekt imports ISH, ISH.BLL, ISH.BLL.FmsTreeNodes, ISH.PlugInLib and ISH.XMLStructure. It stores its data source in a field typed ISHDataSource and takes one in its constructor. In the tree-loading loop it builds each node with the fully qualified ISH.BLL.FmsTreeNodes.fmsNode. Every one of these names has to become its TORTERIO counterpart. This is a pure rename, so the load logic stays as it is: the ID-to-node dictionary, AddTreeProperties, and the duplicate-ID behaviour described in the comment are all left untouched. I'm keeping the fully qualified fmsNode reference rather than shortening it to rely on the import. That keeps the change mechanical and avoids any chance that the short name resolves to something else.

Other forms need the same treatment. FVorlagenVorlagen takes the data source too, and fmsTree now qualifies FMSClassIds in full. I should search the whole project for any remaining "ISH." references, including designer files and project-level imports. A plain text replace could also hit identifiers that merely contain "ISH", so each match needs checking by hand. There is no logic to unit-test. The check is that the project builds against the TORTERIO assemblies and that the project tree still loads for an existing data source.